In the trader-pal placement patch, the loop variable for each configured trader pal is called `box`, and the spawned object is called `obj`. Neither name says what the thing is. `box` is also easy to mix up with the BoxCollider code elsewhere in the mod. The names should say what they hold: a trader-pal config entry and the decor it produces. Placement, hovering, grounding, and the log and warning text must behave exactly as they do now.

Right now the postfix lowercases the merchant's display name and object name together. For every entry in GameData.Items.traderPals whose trader string appears in that text, it calls MasterDecor.Make with the entry's species, pos (defaulting to a zeroed float[3]), yaw and size. If nothing comes back, the loop continues. Otherwise the decor either gets a DecorHover whose Home is its spawn position or is handed to StandOnFloor, and the result is logged. Each entry is wrapped in a try/catch that logs a warning naming the species and trader. The entry variable is `box` and the result is `obj`. Both are vague, and `box` is misleading in a mod that also builds BoxColliders. This is one pass of a wider cleanup that is tidying names across the mod.

I rename `box` to `pal`, since it is a traderPals entry, and `obj` to `decor`, since it comes from MasterDecor.Make. The lambda already uses `p` for its parameter, and the local pos array is also `p`. That works only because the lambda's parameter scope and the loop body's scope sit side by side in the source, and neither contains the other. I leave both alone rather than widen the rename. The catch block refers to the loop variable too, so it has to change along with the body. Every interpolated log and warning string must produce the same text as before.

Nothing here changes behaviour. A rebuild that compiles cleanly, plus a quick check that pals still appear at a merchant with the same log lines, is enough.